When a time entry filter is copied onto another filter, the user selection is lost. The target keeps its own FilterUsers and FilteredUsers, even though the time frame, range and customer filter carry over. A copied filter should keep the chosen users, so searches run from the copy cover the same people as the original.

The copy routine for time entry filters in TellaLin.Dao.TimeEntries copies many fields onto the target. It copies FilterCustomers with FilteredCustomers, then ShowWorkingTime, ShowBreaks, ShowMissingdays and so on. It never touches FilterUsers or FilteredUsers, so a copied filter silently drops the user restriction. The fix is to assign both next to the customer pair, in the same plain way. The customer list is passed by reference rather than cloned, and I will do the same for the user list so both lists behave alike. Whether sharing the collection causes trouble for callers that change it later probably needs a look, but it matches the existing behaviour for customers.

The existing test already covers a user-defined range. I will extend it instead of adding a new one. The source gets FilterUsers set to true and one UserStub with LogonName "anna", which needs the TellaLin.Dao.Users import. The test should assert that the target has FilterUsers true and exactly one filtered user named "anna". I will rename the test to say that it keeps the chosen users as well.